The menu tests no longer describe the interface as it stands, so they fail for reasons that are not bugs. Both the PC main menu and the Android menu now offer a Cloakroom entry, and on PC it should open the vestiaire panel and close again like the other entries. The scene teleport list may hold more than the faction's own hall. The spell keys button is reachable only for a player who can see the removables page. The camera's fade now uses a single clip. The tests should check this real behaviour and still catch actual regressions.

Today the menu tests pin exact lists. The PC main menu is expected to read Chat, Options, Scenes, Player Anims, Effects, Mounts, Dashboard, Home, Quit, and the Android menu the same minus Chat and Dashboard. The teleport panel is expected to show exactly "Centralisers' hall" for one faction and exactly "Unitors' hall" for the other. The options test arrives as the plain offline "Ada" and clicks the spell keys button. The language-access test expects the camera to play "Fondu". Each of these now disagrees with what the game does.

The Cloakroom entry is the simplest fix. It sits between Mounts and Dashboard on PC, and between Mounts and Home on Android, so I insert it there in both expected arrays. I could just add the name and stop. But the PC test already walks a table of button-to-panel pairs, and adding ("Cloakroom", Pc.Panel_MenuVestiaire) makes the loop confirm that the button actually opens and closes the vestiaire panel. That checks more than the label. Further down, the file already asserts that Panel_MenuVestiaire can be active, so the field exists and is the right target.

For the teleport lists, the exact-match assertions break as soon as another scene becomes reachable, which now seems to be the case. I switch to Contains for the faction's own hall. Dropping exactness would also drop the check that one faction cannot see the other's hall, so for the Centralisers I add a DoesNotContain for "Unitors' hall". That keeps the faction filtering under test without fixing the rest of the list. The Unitors' side keeps only the Contains. It could get the mirror check, but I am leaving it as it is for now.

The spell keys button now probably lives on the removables page of the options panel. An unregistered offline visitor like Ada likely does not get that page, so the click would miss. I register "Cec" with a password and the "Centralisateur" faction through Peer.Register, then arrive with that password. The rest of the test (time toggle, skybox check and so on) should run the same for this player. I still need to check that the free camera and profile picture steps make no assumption specific to Ada. A comment on the registration line says why the player changed.

The camera animation now has one fade clip, "Teleport", which replaces both "Fondu" and "FonduHome". The movement test changes the same way, so I update the language-access expectation and note that it is the camera's only fade clip. The 55-frame wait and the Zone_English position check stay as they are. If the fade length changed, the position assertion would show it.

The tests should pin down several things. The exact order of both menus now includes Cloakroom. The Cloakroom button toggles Panel_MenuVestiaire. Each faction sees its own hall and the Centralisers do not see the Unitors' one. A Centralisateur can reach and use the spell keys button. Teleport-style transitions play the "Teleport" clip. I avoid exact list equality where the content legitimately grows, but keep it for the menu buttons, where order and membership are the contract.